The test classes prefix every test method name with a code like J13, J19 or J21. Their header comments list those same codes ("J13 score and lives, J19 reports, J21 game over"). Nothing in the tests says what these codes mean, so in a test runner they are noise to anyone reading a failure. They also tie the names to a numbering that nobody maintaining the tests can check. I want the test names and the header comments to describe the behaviour in plain words only. The tests should do exactly what they do today.

Right now the score test class opens with the comment "J13 score and lives, J19 reports, J21 game over". Each fact carries one of those codes at the front of its name: for example J13_a_second_death_within_a_second_costs_nothing, J19_the_clear_report_adds_the_lives_bonus_and_saves_the_clear_and_records and J21_the_game_over_sign_fades_the_music_and_returns_to_the_title. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing a reader can use. It only points at an outside numbering that the tests never explain. The player, title and boss test classes follow the same pattern with J1 to J7 and J17, J18 and J20.

The fix is to drop the "Jnn_" prefix from every method name and rewrite each header comment as a plain summary, such as "Score and lives, reports and game over." Another option would be to keep the codes and add a legend explaining them. I reject that because it keeps an unexplained numbering alive and makes the names longer still. Another option would be to group tests by code through traits or nested classes. That would add structure to a scheme that is not worth keeping. Dropping the prefix is the smallest change, and the descriptive part of each name stays as it is.

Edge cases are few. Once the prefix is gone, a name can start with a capital letter where the behaviour begins with an input name, as in Fire1_starts_the_stage_in_the_mode_the_button_shows and Fire2_shoots_red_bangaio_mode_its_own_shots_and_cant_shot_none. That is still a valid C# identifier. Names must stay unique within each class. They probably do, because the descriptive parts already differ, but I should check after renaming. Theory methods keep their InlineData attributes and parameters unchanged. Any filter or script that selects tests by the "J13" style prefix would stop matching, so that probably still needs a look.

The same rename has to cover every test class that uses the codes, including ones beyond the four named here, so the scheme disappears completely. No test bodies, helpers or assertions change. The check is that the suite builds and the same number of tests is discovered and passes under the new names.